The core code uses enum member names that no longer match the current definitions. Examples are LogLevel.Warn and DataLoggingModes.FromReceivedRuntimes in the runtime class, and similar names in the device and file-handling code. The project needs these references updated to the current member names so it builds again and behaves as before.

In the runtime class, parsing a config node with an unrecognised DataType logs a warning through LogLevel.Warn. The BaseValue assignment path calls LogValue only when _logging.LogMode equals DataLoggingModes.FromReceivedRuntimes and the status is Recording. The enums now name these members Warning and LogOnNewData, so the old references probably no longer compile. I rename the references to the current members rather than adding aliases to the enums. Aliases would keep two names for one thing and spread the confusion further.

The risk is in the meaning, not the spelling. I need to confirm that LogOnNewData really is the mode meaning "log on every received runtime value". If it is, the point is still logged on every assignment, changed or not, during recording. The comment above that check still names FromReceivedRuntimes and probably needs updating to match. The same kind of renames are needed across the device comms code and the file-handling code, for message types, commands, directions, log levels and dialog buttons. Some of those, such as Fatal becoming Error and ReadAck becoming cmtConfigRead, deserve a check that the meaning holds. A test should confirm that a runtime in the new-data mode logs a point on each assignment while recording, and logs nothing when not recording.